The identification check used when gathering identified compound and spectrum data items is shared as a static helper, so it cannot use any per-command state. It should become an ordinary member of the command, and the callers here should keep collecting exactly the same identified items.

Right now this loop decides which items go into identifiedDts by calling the static CmdEditDataItem.HasIdentification. For a compound spectrum it looks up the parent compound through m_AppManager.DataHeirarchy and tests it with isSpectrum false. Any other spectrum is tested directly with isSpectrum true. I am turning HasIdentification into a protected instance method, probably so it can draw on the command's own state, and a qualified static call will no longer compile.

Since this class can call a protected member of CmdEditDataItem, it probably derives from it, so I can drop the class prefix and use the inherited method. I don't want a static wrapper or a second copy of the logic, because that would bring back the limit I am removing. Other static callers in the project still need a look. The arguments and the null-compound case stay the same, so a test should check that compound and plain spectra with and without hits give the same identifiedDts as before.